Three block-editing commands in the MelteVia block editor each reset the active block to its original state before doing their own work: exploding a block back to its origin, rebuilding a sub-block, and deleting a block. That reset clears or changes the current selection before the command uses it, so the commands can act on the wrong block or on stale state. Each command should act on the block the user selected, just as it is, without resetting it first.

Right now the origin handler (act_functionBL = 3), the sub-origin handler (act_functionBL = 4) and the delete handler (act_functionBL = 6) all call BEMain.set_act_block(BEMain.CurrentBlockModesEnum.ToOriState, null) before working with BEMain.CurrentTreeNode or BEMain.BlockRef. The origin handler even caches CurrentTreeNode in a local first, probably because the reset can change that property. Passing null to a call that restores the original state most likely drops the current block reference or its highlight. So BlockRef.Delete in the delete handler, and the explode_block and Search passes in the other two, may run on a block that has just been reset or cleared. I will drop the reset from all three handlers. In the origin handler the local is then no longer needed, so I pass BEMain.CurrentTreeNode straight to GoThroughTheStructure_action.

Some restore step may still be needed, for example to remove a highlight. If so, it probably belongs in set_act_block or in the code that changes the selection, and those other places still need a look. A test should select a block, run each of the three commands, and check that the selected block is the one exploded, rebuilt or deleted, and that ReloadBlocks shows the new structure.